In the delete routine for commission agents, the local object that holds the record to delete is called `obj`. That name says nothing about what it holds. It should be named after the entity so the code is easier to read and maintain, and deleting should work exactly as it does now.

The delete handler takes the first selected row of `gridConsulta` and casts it to `Comisionista` to read its integer `COD_COMISIONISTA`. It stores that code in `_RegistroActual`, then builds a fresh `Comisionista` with only that code set and calls `Delete()`. A result of -1 shows the cannot-delete message, and 1 takes the success branch. The only problem is readability. The generic name `obj` hides that this object is a commission agent, and it reads oddly beside the explicit casts around it.

I'll rename the variable to `comisionista` at its declaration, where the code is assigned, and where `Delete()` is called. Everything else stays as it is, including the cast, which still throws if a row isn't a `Comisionista`, and the `succes` checks. The variable is local, so no other code should change. I should still check that the new name doesn't clash with another local or field in the same method. Behaviour doesn't change, so existing delete tests should pass unchanged and no new test is needed.